The V5211 data object library's edit-flag enumeration now uses different member names. The track conversion class still refers to the old names, so it no longer builds against the library. The converter needs to compile again and keep sorting rows the same way: new and deleted rows one way, unchanged and modified rows the other.

CTrack walks the destination list from intStartIndex. It keeps only the rows whose EditFlag is NewAdd or Delete and records their positions in index_buf. It then loops over sourceList. For source items flagged All, Default or Modify, it calls ConvertItem into the recorded slot and advances sourceindex; other flags fall to Case Else. Those member names no longer match the enumeration, so both Select Case blocks need updating.

I am mapping names one for one: NewAdd becomes Appended, Delete becomes Deleted and Modify becomes Modified. All and Default both land on Registered, so the second Case list names Registered twice. That is redundant but compiles, and it matches CUser, which needs the identical edit. It could be cleaned up later. Whether Registered really covers what All and Default meant is an assumption I should confirm against the enumeration's definition. The V52toV322 converters and the GetEditFlag mappers also use the old names and need the same review. A test should pin which flags produce write slots and which source flags trigger ConvertItem. It should also check that sourceindex advances only for Registered and Modified items.